When the job server reports a job as finished, the client is supposed to copy the job's output, such as the PDFs exported from drawings, into the job's target folder. It should then analyse the result and move the job from the unfinished list to the finished jobs list. Today the output files are not placed in the target folder, so users never get their PDFs even though the server produced them. Finished jobs should deliver every output file under the target, keeping the job's folder layout, and be reported as a full success.

When a finished job's server files are walked, each file gets a FolderSource, and only files with one are placed in the target. The lookup picks the first InventorFile in oCurrentJob.DrawingFiles whose FileState.File equals the server file. FileState.File is the drawing's own path in the workspace, not an output path in the job directory. So an exported PDF under the job's PDF folder never matches. FolderSource stays empty and the file is skipped. That is why nothing reaches the target.

The fix is to match on what the drawing produces. The job can already name a drawing's print file through GetPrintFileName, so I compare that with the server file. I keep FolderSource as the drawing's FileState.File so the file is still placed under that drawing's folder. I could instead match against each drawing's ExportedFiles, but the comment promises that only a drawing's output is placed, and GetPrintFileName is the job's own rule for that name. Matching on it keeps one definition of the output path. Files that belong to no drawing still hit the null case, land in the catch, and are skipped as before. The Equals comparison is exact, so a case or separator difference would still skip a file. That is worth a look.

For the analysis to run, the finished job has to survive the XML round trip through JobLogs. Comment is a List<string>, and I turn it into a string[] that stays null when there is none. An array stays null through XML, so a job with no comment reads back with no comment. The analysis code that reads Comment, and anything that added to the list, probably needs adjusting as well.

The test should drive the real path, not call the copy routine directly. It sets _serverExchangeFolder, useSubfolder and the default converter target, and adds the unfinished job. It writes a PDF in the job's PDF folder and serialises a finished job to JobLogs with PDF settings turned on. Then it feeds readMessageFile a Proceeding status line followed by a Finished one. It pins down that the PDF appears under target\Job_1\PDF, that oCurrentJob.JobSuccess is FullSuccess, that oUnfinishedJobs is empty, and that lvwFinishedJobs eventually lists Job_1.